The partial class mitramitesolicitudform is declared in the shared GeneXus.Programs namespace. It belongs with the other landador objects. All of its partial-class files need to move into the GeneXus.Programs.landador namespace so the pieces stay one class, the type is grouped with its module, and it cannot clash with same-named types elsewhere.

This file declares a part of the mitramitesolicitudform partial class under GeneXus.Programs. It also imports GeneXus.Images.SVG and GeneXus.Programs.actions, and this part of the class probably does not use either. Partial classes only merge into one type when every part declares the same namespace. So I have to change the namespace in every file that contributes to mitramitesolicitudform at the same time. If I miss one, that part compiles as a separate, incomplete class, and the build fails on missing members or duplicate members. While I am editing each header, I will also remove the unused imports. I will still need to check that removing each one breaks nothing.

The new namespace is GeneXus.Programs.landador, which is nested inside GeneXus.Programs. Unqualified references to types in the parent namespace should therefore still resolve. Code outside the class that names it by its full name, such as page routing, reflection-based lookup or other objects that call this form, still needs a look, because a name like GeneXus.Programs.mitramitesolicitudform would now break. A test should confirm that the project compiles and that the form still resolves and loads at runtime under its new full type name.